The sound manager class keeps the saved volume levels in fields called volum1 and volum2, and the camera-zone handler uses a bare local named f for the computed music volume. From these names nobody can tell which value belongs to the background music and which to the sound effects source. That makes the mute/unmute logic easy to get wrong when someone edits it. The names should say what each value holds, and behaviour should stay exactly the same.

In Start, the class stores backgroundMusic.volume in volum1 and the AudioSource's volume in volum2. When mute is called with false, it writes those two values back onto the same two sources. The mapping is only clear if you trace it through Start. In the camera-zone callback, a local f holds a value from Mathf.Clamp. The input is the squared vertical offset of the camera from cam.DreamPosy, times 0.01, plus 0.3, clamped between 0.3 and 1. That value is then assigned to backgroundMusic.volume. The fix is purely a naming one. I'll call the two fields musicVolume and soundVolume, and call the local volume.

The fields are private, so no other file should refer to them. Still, a quick search for volum1 and volum2 is worth doing, in case anything reaches them through serialization or reflection. The public ismute field and the mute method keep their names, so callers don't change. The clamp expression stays exactly as it is. If tests exist, they should confirm two things. Unmuting must restore each source to the volume it had at Start. The zone callback must still produce the same clamped music volume, and must do nothing while ismute is true.